At the end of the form's designer file sits an empty "Initialization" region holding a stack of XML doc summaries that belong to no member. They describe controls such as the image lists, timers, the progress bar and the numeric boxes, but IntelliSense never shows them. Each note should appear on the control it describes.

Right now the tail of this partial class, after ResumeLayout(false), has an Initialization region with eight consecutive summary blocks and no declarations under them. The compiler does not attach them to anything, so the facts they record are invisible where the fields are used. Those facts are the image index layouts, the 0–199 address range, the 250–255 source address, and the timer intervals and initial states. The fields themselves, among them SystemRFID, INOUTList, MessageList, ActualisePacketLog, Polling, progressBar, numericUpDownAdresseMLE and SourceAdresse, are declared in the other part of the class.

I'll remove the region here and place each summary above its field. ActualisePacketLog and Polling already have summaries, so I'll fold the interval and enabled-state notes into them rather than stack a second summary. Writing fresh comments here beside the designer code would not help, because the notes only surface through the field declarations. Nothing about behaviour changes. A clean build with no documentation warnings about misplaced XML comments is the main check.